Messages shown with PlayerMessaging that carry no callback object still fire the previous message's callback. After a message with a "Go" callback is closed, a later plain message calls that old target when its Go button is pressed. A message with no callback should call nothing.

In PlayerMessaging, the BringMessage paths set Instance.CallbackObject, CallbackFunction and OnCloseCallbackFunction only inside their callback branch. When a message arrives without a callback object, that branch is skipped. The singleton then keeps the previous target, so pressing Go on a plain message probably sends the stale function name to an object from an earlier popup. The simplest fix is an else branch that nulls CallbackObject in both message paths. Leaving CallbackFunction as it is should be harmless if the Go handler checks for a null object first, but I still need to confirm that it does.

The locker test should pin this down. It brings a message with r.gameObject and "Go" but without the close flag, closes it through CloseCallback, then brings a plain "Plain" message and clicks Callback. r.Got must still equal { "Go", "Closed", "Go" }. That shows the unflagged close sent nothing and the plain Go press reached no stale target. The popup must also end inactive.